The code that gets temp files and directories goes through TempFileService, which is reached in many inconsistent ways across the codebase. Some call sites use opaque one-letter methods. All of them should use one clearly named temp-folder API, so the diagnostics trace and other callers read consistently.

In this diagnostics helper, the trace output writes environment paths and then the Dorvetec temp path for "test". It gets that path with TempFileService.Get().GetTempFilePath("test"). Elsewhere the same service is reached through Instance, Instance(), GetDefault(), GetInstance() and a(), and some callers use methods named B, C and A. The meaning of those short names is unclear. The rest of the codebase is moving to global::App.OwnerGantt.TempFolder.Default, whose methods say what they return: GetPath, GetTempFile, GetTempFileWithExtension, GetTempFileWithPrefix and CreateUniqueDirectory.

Here the fix is a single call. I replace the old accessor with TempFolder.Default.GetPath("test") and fully qualify it with global:: so the name cannot resolve to a different App namespace from inside App.EditHelpers. Nothing else in the trace changes. Other callers move to the new API together with this one, including holders of TempDirectory, which becomes TempDirectoryHandle with a DirectoryPath property. I still need to confirm that GetPath("test") returns the same kind of path GetTempFilePath("test") did, because the trace line's label still says "Dorvetec temp path", and a test should check that it resolves under the expected temp root.